Racing with friends is missing its invitation side. When a host invites a friend to its lobby, the friend is never told, so the invitation can only be taken up from outside the game. The add-to-friends button on a race result row is shown but does nothing. A host that closes its lobby also drops itself from it and cannot host again. Wanted: invitations appear once each as message panels that the player can accept (joining the host and following it into its race) or deny (withdrawing the invitation), the add-to-friends button works, and hosting still works after a lobby closes.

Today an invitation is just the host adding the friend as a member of the host's shared group, which is its lobby. Nothing on the invited side looks for that membership, so the friend never learns of it. `AddToFriendsInRaceButton` only decides whether it is visible in `Init`. It has no click handler, so there are few friends to invite in the first place. `Disconect` always removes `playerId` from the group named by `hostId`. For a guest that is right. For the host it removes the host from its own group. A shared group only lets its members change its membership, so the host can no longer add anyone back, and a second `Own` lobby after a reset is stuck at one player.

PlayFab gives me no push for shared group changes, so the invited side has to poll. `PlayFabListeningController` already says whether back-end events may open pop-ups, so it is the natural place for a coroutine. Every couple of seconds, while `Listen` and `CanShowPopUps` hold and a `PlayFabFriendsList` exists, it reads each friend's lobby with its members. A lobby that holds the local player is an invitation. I keep a set of inviting hosts so each invitation is instantiated only once as a `MessagePanel` under a serialized messages parent. When a lobby no longer holds the player, I drop that host from the set, so a later re-invite shows again. Using membership itself as the invitation avoids a separate message channel and keeps one source of truth.

The invitation type is an `IVerifyMessage`. Accepting sets the game mode to friends mode and joins the host's lobby through the lobby controller. Denying removes the player from the host's group, which both withdraws the invitation and lets the poller forget it. I expect that removing a panel calls the denial path and that clicking a panel routes through the message pop-up. That wiring probably lives in `MessagePanel` and `MessagePopUpState` and still needs a check.

For the host, `Disconect` on its own lobby should remove every other player and leave the host in the group. A guest still removes only itself. The add-to-friends button gets an `OnClick` that calls `AddFriend` for the row's user and hides itself.

Tests need reshaping. The host test should record the join, the count, the leave and the count again, then reset the lobby controller, invite the same player into a fresh own lobby and expect two players. That pins down that the host stayed a member. The guest disconnect test loses its race-start part and keeps the three host-left cases: the host left, there is no lobby, and a stranger's lobby refuses the join. The race part moves into a new end-to-end test. It adds two hosts as friends via the button, lets the poller run, and expects two panels with the first host's text. It then denies the first (the player is no longer a member of that lobby), accepts the second (the foreign lobby has two players, and both panels are gone), and has that host publish a Photon room. The guest should count down, land in room "R" and load level 2.

One edge to watch is that the poller issues one request per friend each cycle. With many friends that is a lot of calls, but the interval keeps it bounded, and it only runs while pop-ups are allowed.